Paged queries that use parameters report a wrong total row count, usually 0. The first page's count query runs without the caller's parameter values. The later-page path also lowercases the whole count SQL, which can change parameter names and string literals that depend on case. The first-page path should also keep the original select text as the stored command text, not whatever the SQL string has turned into by then. The wanted outcome is correct page totals for parameterized and mixed-case queries, so paging controls show real counts.

On the first-page path, the method builds the adapter's select command from sqlString and adds the args as parameters. Later it gets the total through this.ExecuteScalar(sqlString) with no args. Any query that uses a placeholder fails there. The catch swallows the error and leaves rowCount at 0. At the end the method stores sqlString as the table's SelectCommand.CommandText.Current. The count step uses the same variable, so sqlString has probably been reshaped for counting by that point. Storing it could then save the wrong text for later page reads. I need to confirm this in the lines between.

The fix on that path has two parts. I pass args to ExecuteScalar. I also capture the select text into a local right after the select command is built, and store that local instead of sqlString. That way the stored text stays the query the caller asked for, whatever happens to sqlString later.

On the later-page path, when AddPageNum is 1 and the command is text, rowCountSql is the lowercased CommandText. Lowercasing is only needed for the "group by" test. Applying it to the whole string changes parameter names and quoted literals, and the count may then miss rows or fail to bind. This count also runs through ExecuteScalar with no parameters at all. I keep the original text, lowercase only inside the group-by checks, and build a real command from rowCountSql. I add parameters from dataTableSrv.SelectCommand.DataParameters and run it after IDbBase.RebuildDbCommand, the same preparation the select probably gets. I pass false as the second argument of ToDbParameters, and I still need to check what that flag means there. A null scalar makes ToString throw. That lands in the existing catch and gives 0, as it does now. CommonSrv.SqlModify must still find its SELECT and ORDER keywords in the original-case text, and that needs a check.

Tests should page a parameterized query and assert the true total on both paths. They should cover a case-sensitive literal or parameter name with and without group by. They should also confirm that the stored CommandText equals the original select SQL.